In the clothing category menu helper, the room-change handler names its parameter `wr`. Nothing shows what that stands for, and it makes the dressing-room logic harder to follow. The parameter and its lowercased copy should have clear names, and behaviour must stay exactly the same.

`RoomChangedHandler` takes a string `wr` and lowercases it into `wr_lower`. It then compares that value and `current_room` against "dressingroom". Entering the dressing room tweens the menu to y -370. Staying in it logs a keep-state message. Leaving it goes into the branch that checks `_menuOpen`. The name `wr` is cryptic and it is unclear what it refers to, while the value is plainly a room name. I'll rename it to `room` and the local to `room_lower`, which matches the existing `current_room` style. I'll keep the snake_case local rather than switching to camelCase so it stays consistent with the neighbouring fields.

Only identifiers inside the method change. The signature's type stays string, so any event subscription or delegate binding to this handler still works, because callers bind by method, not by parameter name. I still need to check that no reflection-based call or named argument uses `wr`. No tests are needed beyond confirming the same tween and log behaviour on room transitions.